The log report query in the report business layer declares its filter parameters with a mix of data-type names (ADVarChar, ADDateTime) that differ from the ones used elsewhere in the report classes (itDate, TypeDateTime). The start-date filter on LogTime is even declared as a character type while the end-date filter is a date type. The report code should use one consistent set of data-access type names, with both LogTime bounds declared as date/time values. That way, the log filters build parameters the same way as the other reports, and the remaining report classes can move to the same names.

Right now the log query appends optional filters to a StringBuilder and creates a parameter for each through da.AddParameter. The two LogTime bounds use different types. @BeginDate is declared as DataAccess.DataType.ADVarChar and receives beginDate, which is a string (it is checked against ""). @EndDate is declared as ADDateTime and receives endDate, a DateTime guarded against DateTime.MaxValue. The text filters @ClientHost, @User, @Action and @ModuleName all use ADVarChar. Three of them get % wrapped around the value for LIKE, and @User is matched with equality.

The report classes use several naming schemes for the same idea: AD-prefixed names here, itDate in one place, TypeDateTime in another. I am settling all of them on the plain DataAccess.DataType members, VarChar and DateTime. This file is part of that work, and the other report files get the same treatment. One of those files also drops a using of Dorvitec.Common.SystemFramework that is probably no longer needed. The enum itself and any other callers of the old names still need a look before the old names can go away.

In this file I am doing more than renaming. I am changing @BeginDate from a character type to DateTime, so it matches @EndDate and the LogTime column it is compared against. I chose this over keeping a VarChar begin date, which is what a pure rename would have produced. The catch is that beginDate stays a string. Conversion now happens when the parameter is bound, not as an implicit varchar-to-datetime comparison in SQL. A string that cannot be parsed as a date will probably fail at that point, so I need to check what format callers pass in. The text parameters keep their values and LIKE patterns exactly as they are.

A test should run the log query with only a begin date given as a normal date string, with only an end date, and with both. It should confirm the rows bounded on LogTime are unchanged. It should also check that the ClientHost, Action and ModuleName partial matches and the exact User match return the same results as before.